Several identifiers in the main window form are misspelled or misleading, and the same mistakes repeat in related forms and the presenter. There is a private field ScheduledSCanEvent, a key handler called CkeckShortcutKey, and a parameter called feedbakType. The document-completed handler is named webKitBrowser1_DocumentCompleted even though it is attached to webBrowser1, a WebBrowser. These names make the code harder to search and read. They should be spelled correctly and match the controls they belong to, and the application's behaviour must not change.

In the form constructor, the code turns off the browser's own shortcuts, starts navigation to UIPages.MainContainer, and attaches webKitBrowser1_DocumentCompleted to webBrowser1.DocumentCompleted. It also attaches CkeckShortcutKey to PreviewKeyDown, and that handler supplies Ctrl+C, Ctrl+V and Ctrl+A when only Ctrl is held. The comment above the shortcut setup repeats the misspelling. DriverFeedback passes a parameter named feedbakType on to the presenter. None of this is a functional bug. The names are wrong: "webKit" suggests a WebKit control that this code does not use, and the other names have plain typos.

I will rename ScheduledSCanEvent to ScheduledScanEvent, CkeckShortcutKey to CheckShortcutKey, webKitBrowser1_DocumentCompleted to webBrowser1_DocumentCompleted, and feedbakType to feedbackType, and fix the comment so it names the right method. I'm choosing webBrowser1_DocumentCompleted because it follows the usual control_Event pattern for the field that is actually wired. A name that describes the purpose would also work, but the other form that loads UIPages.UpdateFromWeb uses the same handler name, and both should stay consistent. That form needs the same rename at its subscription and its declaration. In the presenter I will rename _userStopage, rename the feedbakType parameter and its XML doc param tag, and fix the RegisterNow.State.RegistrationSuccesfull member, which means renaming the enum member wherever it is declared.

The risky part is anything that finds members by string instead of by compiled reference. webBrowser1_DocumentCompleted and DriverFeedback are public on a form that sets itself as ObjectForScripting, at least in the other form. If page script calls a renamed member by name, it will break silently. The JavaScript in the UI pages still needs a look for any reference to the old names. A parameter rename such as feedbakType does not change the signature as script sees it. The enum member rename could matter if its name is ever stored or compared as text, so that needs checking too. Designer files or reflection that use the old handler names are probably not an issue, but a search is worth doing. Any remaining use of ScheduledSCanEvent has to be updated in the same change.

Tests should confirm that the solution builds and that behaviour is unchanged. Ctrl+C, Ctrl+V and Ctrl+A should still work in the browser, Ctrl+Shift combinations should still be ignored, NavigateCompleted should still fire after the main page loads, and the registration-success state should still display correctly.